A few tests in the surface job test class are brittle or check too little. The expected base-plane detail strings are built with culture-sensitive formatting, so the test fails on machines whose locale uses a comma decimal separator. One assertion checks for the absence of a cap at a point that does not clearly exercise the max-height rule. The naming test never checks which category the created shape lands in. The L-shaped loop comment also fails to say why those coordinates were chosen. The tests should pass under any locale and pin down the behaviour they are meant to guard.

The probe test builds its expected detail strings with an interpolated string, `$"{l.ProjectElevation * 0.3048:0.00} m"`, which formats under the current culture. It then compares them to `none.BasePlanes.Select(b => b.Detail)`, and the appended literal "3.00 m" for the flat plane shows that the engine produces a dot decimal separator. On a German or French machine the expected side would read "3,00 m" style values and the test would fail even though the engine is right. Wrapping the interpolation in `FormattableString.Invariant` fixes the expectation to the invariant culture. I could set the thread culture instead, but that is global state, and it would hide a culture dependency rather than state the intended format. So I keep the fix local to the one expression.

In the crop-loop max-height test, the final check asserts no plates at (2, 38), which the comment describes as simply outside the crop loop. That says little, because a point far off the loop may be empty for unrelated reasons. The point I want is one where the first line's rule rises above the max height, so that the absence of a cap there really reflects the max-height cutoff. I move the probe to (20, 38), north of the crop loop, and reword the comment to say exactly that. I still need to confirm that (20, 38) lies inside the picked terrain region where a cap would otherwise be drawn. If it does not, the assertion is as weak as before.

For the L-shaped loop, the old comment said the loop lies off the terrain's 5 m grid, which is misleading. The test is about specific cuts: one from (12, 32) to (42, 12) runs through the inner corner at (27, 22), and one from (12, 32) to (27, 22) passes through the terrain vertex (15, 30). I state these so a future reader does not move the coordinates and lose those degenerate cases. This is only a comment change; the coordinates stay the same.

In the naming test the `plates` variable is unused, so I drop the binding and call `Run` for its `out` result. More importantly, the test checks only the name "IXNENO 08". The shape is created in the Mass category, and a regression there would go unnoticed. I assert the name and `shape.Category.BuiltInCategory` together as a tuple against `OST_Mass`, so a failure reports both values at once. This matches the existing tuple style used for the material colour.

No production code changes. The tests should pin down three things: the invariant-formatted base-plane details, the absence of a cap where the rule exceeds the max height, and that the created element is named and categorised as a Mass.